The trap setup code in the dungeon logic creates its damage with raw integer type codes such as 64, 32, 16, 2, 4, 8 and 1024. A reader cannot tell which kind of damage each trap deals without looking up what each number means, and a mismatch would be hard to spot. I want every trap, including the random magic trap variants and the difficulty-4 magic trap, to state its damage type by name. Behaviour should stay exactly the same. The point is readability and easier upkeep.

Right now each trap subtype builds its Damage with a dice string and a bare integer for the type. Bear trap, spike trap, spiked pit and water pit all pass 64. The magic trap rolls a D6 and picks 32, 16, 2, 4, 8 or 1024. The later adjustment for a magic trap at difficulty 4 also uses 64. These look like bit flags, and the Damage class probably already exposes named constants for them. The code just doesn't use them, so the intent is hidden.

I'll swap each literal for the matching constant on Damage: MAGICAL for 64, DISEASE for 32, POISON for 16, FIRE for 2, FROST for 4, SHOCK for 8 and TELEPORT for 1024. I'm replacing the numbers with names the class already owns rather than adding local constants or an enum in this file. That way there is only one place that defines what each number means. The dice strings, setName calls, setBurnable and the D6 switch structure all stay untouched.

The main risk is a wrong mapping. Before relying on it I need to check in Damage that each constant really has the value it replaces, especially MAGICAL being 64 and TELEPORT being 1024. If any value differs, the change would quietly alter which damage a trap deals. No other file should need to change, as long as the constants are public and reachable from this namespace. A test should build each trap subtype and check the damage type equals the expected constant. It should also cover all six outcomes of the magic trap roll, for example by seeding or stubbing Dice.roll, plus the difficulty-4 magic trap case.